When the song config is out of date but its download fails, the app still records the new Last-Modified date. The next check then treats the stale local copy as current and never fetches it again. The date should be recorded only after a successful download, so a failed fetch gets retried.

In RemoteFilesData the config check reads the online modified date and, if one comes back, writes "Last-Modified-" plus the file name into PlayerPrefs before it starts the DownloadCSVData coroutine. If the WWW request then fails, the stored date already matches the server. Later calls to DownloadConfigFile probably see no change and skip the download, so the old songList stays in place. The fix is to pass the date into DownloadCSVData and store it next to SaveFile and SetDataVersion, only on the success path. Clearing the key again on error would be a second write path and easy to get wrong.

To test this, the test server needs a way to fail only the body download. The date probe goes through GetModifiedDate, and probably does not use GET, so the server can count FailingGets and answer the next GETs with 503 while HEAD still returns Last-Modified. The test should change the date, fail one download, confirm the remote song is absent, then call again and require that it appears.